Several test classes in the panel test suite each keep their own private copies of the same reflection helpers. These cover getting a component's internal element, the middle of a rectangle, an element's bounds in a view, and clicking a spin or track-bar button while the left button counts as held under Mono. The copies have already started to drift: one clears the X11 mouse state even when it never set it. I want these helpers to live once in the shared test input support, working for the panel as well as popup views, so every test uses the same behaviour.

In this test class, Part reaches the component's element through its own reflection call on InputComponent's "XInputElement" property. Middle computes a rectangle's centre. PressButton looks up XplatUIX11.MouseState, sets it to MouseButtons.Left, clicks the middle of the button's bounds, and restores None in a finally block. Other test classes keep near-identical versions. One has a Middle(view, element) that calls GetElementBoundsInView directly. The same class has a Click with a hold flag that resets MouseState to None unconditionally. Another has Element, Middle and BoundsIn against XView. The cause is plain duplication: the shared support only offers Bounds(C1InputPanel, element), which is typed too narrowly for popup views, so each class grew its own way around it.

I plan to move Element, Middle and an element-click overload into the shared PanelInput support. I will widen Bounds to take any Control view, because it only looks up GetElementBoundsInView on the view's runtime type, and popups' views expose the same method. The click overload takes the view, the element, and an optional holdButton flag. I prefer the flag to keeping a separate PressButton name. One call site then covers calendar buttons, navigator boxes, drop-down items and spin/track-bar buttons, and the X11 workaround is documented in one place. PanelInput.Click(InputComponent) can then call the new element overload rather than recomputing the middle itself.

One edge case is the restore in the finally block. The other class's copy always writes None. That is harmless today but changes state it never touched. The shared version will restore only when holdButton was set. The reflection lookup of MouseState runs on every call. It assumes the Mono X11 driver type exists, which all these tests already assume. If other drivers matter, that still needs a look.

In this file, Part switches to PanelInput.Element. The local Middle and PressButton go away. The spin test calls PanelInput.Click(panel, part, true) for m_spinUpButton and m_spinDownButton. The track bar test does the same for minusButton and plusButton and uses PanelInput.Middle for the drag points. The other test classes drop their copies in the same way, and the menu layout check uses PanelInput.Bounds on the popup view.

No new behaviour is under test, so the existing assertions are the pin. The track bar sequence must still produce 20, 19, 1, 4, 7, 20, 19, 4, 20. The spin, calendar, navigator and drop-down tests must pass unchanged. That shows the shared click hits the same points and holds the button exactly when asked.